Renderers can already define their own drawing and preprocessing hooks, but the base renderer gives the main rendering loop no public way to run them. As a result, subclass preprocessing and drawing code never executes. The main rendering should be able to ask any renderer to prepare its content and then draw it.

Right now the abstract Renderer base has protected virtual hooks, among them InternalPreprocessObject with an empty default body, and InternalDoRendering. It only publicly exposes the paths that run InternalDispose, FreeResources and TriggerUpdateContext. So an override such as the operation renderer's preprocessing, which builds line, point, vector and quick-verify slices over the operation's moves, has no entry point. I am adding two thin public methods, DoRendering and PreprocessObject. Each one just forwards to its Internal* hook, following the same template pattern the class already uses for Dispose. I will also update the class summary so it lists the new hooks.

The calls are meant to happen in a fixed order: preprocessing first, then drawing. The main rendering probably has to call them that way, and that call site still needs checking. A test should confirm that each public method runs its hook exactly once. It should also confirm that the default preprocessing stays a no-op.